When the auto-zoom range correction is active, the vertical tracking range is computed wrongly. The view then re-centres too early or too late as the projected rod end moves. The vertical range should be corrected by the same half view size that the horizontal range is based on, so tracking behaves consistently.

In both tracking blocks, dRangeHW is scaled by m_dRangeAutoZoom. dRangeHH is then scaled by the display height/width ratio and reduced by (ActiveLayOut.ViewSize − dRangeHW). The rest of the code works in half-size terms: dRangeHW and dRangeHH are compared against dX and dY as half extents, and the local dSizeH is probably the half view size they start from. Subtracting the full ViewSize mixes a full extent with half extents. It over-shrinks dRangeHH, which can even go negative, so the vertical check fires too eagerly.

The fix is to subtract the zoom shrinkage from the same base, (dSizeH − dRangeHW), in both places. The sibling tracking routines carry the same pattern and need the same correction with their own half-size locals. A test should check that with auto-zoom on, a point inside the shrunken window does not trigger a recentre, and that dRangeHH stays positive for typical m_dRangeAutoZoom values.